Several source files, including the GPX SAX handler, the KML import handler, the IMG raster layer and at least one dialog form, refer to the Delphi runtime and VCL support library under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The project's references probably expose that library under `Borland.Vcl` and `Borland.Delphi` instead. Those references then do not resolve, and the project does not build. Every reference should point at the namespaces the library really provides, so that the project compiles again. GPX, KML and IMG loading and the form's enable/disable rules must behave exactly as they do now.

In the GPX handler, every element-name test goes through `Elrevia.Delphi.Units.System.CompareStrings`. That includes the wpt/rte/trk checks masked against `layer.DataType`, the extensions, trkpt, rtept, seg and route checks, and the lat and lon attribute reads. The whitespace test in the character handler also goes through `Elrevia.Vcl.Units.SysUtils.Trim`. The file's `using` directives import `Elrevia.Vcl` and `Elrevia.Delphi.Units`. The same prefix appears in the other files. The KML handler uses it for its Document, Style, Placemark and geometry checks. The IMG layer uses it for its `TUnitName` attribute and for `ExceptionObject` and `TruncToInt64`. The form uses it for `CompareStrings` and `Trim` when it enables the range and unique-value controls.

The namespace I should be referencing is probably `Borland.Delphi` / `Borland.Vcl`, with the same member layout: `Units.System.CompareStrings`, `Units.SysUtils.Trim`, `TUnitName`, `ExceptionObject` and `TruncToInt64`. If so, nothing else is wrong. The logic is fine and only the root namespace is off. The fix is to replace the `Elrevia` root with `Borland` everywhere and leave everything after it untouched. I still need to confirm that each of those members exists under the new root with the same signatures before I rely on that.

One shortcut would be a per-file alias such as `using Elrevia = Borland;`. That would leave the call sites alone. I don't want it, for three reasons. It has to be repeated in every file. It keeps a name in the code that matches no real assembly. It also makes later searches misleading. Another option is to shorten the calls through `using` directives and drop the full qualification. That is risky: `Units.System` would collide with the global `System` namespace, and this file already writes `System.Int32` in the same method. So I keep the fully qualified `Borland.Delphi.Units.System.CompareStrings` form exactly as the calls are written now, with only the root swapped.

The rename must not change behaviour, so I keep every comparison and operator as it is. Each test stays `== 0` or `!= 0`, the parenthesised DataType mask checks keep their grouping, and the final check in the character handler stays `Trim(text)` against the empty string. The wpt exclusion in the closing handler depends on `!= 0` combined with `!layer.IsTrackMode`. The long single-line conditions are where a careless edit could drop a parenthesis, so I change only the identifier text there.

The other files need the same treatment: the KML handler, the IMG layer and the form all share the prefix. There are probably further files with it as well. Before calling this done I will search the whole project for any remaining `Elrevia` text, including in attributes, `using` lines and fully qualified expressions. I also need to check that the project file references the assembly that provides `Borland.Delphi` and `Borland.Vcl`.

The main check is that the project builds cleanly. After that, a test should load a GPX file containing waypoints, a route and a track with several segments. It should do this once with each DataType flag combination and confirm that the same shapes, points, lat/lon values and field pairs come out. The test should also cover whitespace-only text: it must not be stored as a field value. Similar checks apply to loading a KML document with styles and a MultiGeometry, and to reading a 16-bit IMG grid. The form test is that a blank or space-only range field still disables the zone and rounding controls.